The project still creates its ODBC objects from Microsoft.Data.Odbc, the old separately shipped ODBC provider. Every ODBC connection, data adapter and command in the database operations class is tied to that assembly. Other files import the same namespace. So the program depends on an add-on that has to be installed and referenced next to the framework, and it does not fit with the rest of the codebase, which uses the framework's own data classes. The database class should use the ODBC provider built into the framework, with no change to queries, timeouts or loading behaviour.

Today the database class builds its ODBC objects with fully qualified Microsoft.Data.Odbc names. This happens in three places. The first is the version test, which runs strSQLQueryTestQuery ("SELECT") against [Global].strDSNString. The second is the plain data load, which opens a connection on dSNString and fills through an adapter built from sQLQuery. The third is the batch path, which builds an OdbcCommand with CommandTimeout = 0, attaches the connection and wraps the command in an adapter. These names bind the code to the old add-on assembly. The framework's System.Data.Odbc namespace has classes with the same names that take the same constructor arguments, so the fix is to swap the namespace prefix and change nothing else.

I could add an Imports line and shorten the names. But the file already spells out the full names, and keeping that form means this change alters only the namespace part. Each swap must keep its arguments exactly as they are. The zero command timeout stays, so batch queries still wait without a limit. The Open and fill calls stay as they are.

The other files that import Microsoft.Data.Odbc need to import System.Data.Odbc in the same step. Otherwise some files would use one provider and some the other, and the project would probably still need the old assembly. The project reference to Microsoft.Data.Odbc probably has to be dropped as well, and the build should be checked after that. A test should pin down three things: the version probe still fills strDatabaseVersion from the error text, a normal load still returns rows through the new adapter, and the batch path still waits without a timeout.